The batch update and batch delete methods in the grade service report success whenever the last item succeeds. Earlier failures in the same batch are silently hidden, so callers believe a partial failure worked. The paged list is also only sorted within each fetched page, so the contents of a page follow the database's default order rather than id order. Batch results should report failure if any item fails, and paging should follow id order across all pages.

Right now UpdateAsync and DeleteByIdsAsync on weldetousergrade start with bl = true and assign each Update call's result to bl inside the loop. Only the final item's outcome survives, and the comments even say so. DeleteByIdsAsync is a soft delete: it sets isDelete = true through Update. The paged branch of the list query calls ToPageList first and then OrderBy(a => a.id).ToList(). That means the database cuts the page in its own order and the sort only shuffles those few rows in memory, so rows can repeat or go missing across pages.

For the flags, I'll accumulate with bl &= ... so that one false keeps the result false. An empty list or array still returns true, which matches the existing comment. Doing this means every item is still attempted after a failure. I'm not adding an early break or a transaction, because that would change which rows get written. For paging, I'll move the ordering ahead of the cut with OrderBy(a => a.id, OrderByType.Asc) before ToPageList, so SqlSugar sorts in the query and count still receives the total. The resulting list no longer needs ToList.

The same pattern appears in the deposit rules, food order class, user point and print info services, and those get the same treatment. The comments in this file also need rewording to match. Tests should cover three cases: a batch where the first item fails and the last succeeds returns false, an empty input returns true, and page 2 with size 10 returns rows 11 to 20 by id.